The test harness that drives the app end to end has no way to put text on the device pasteboard. Because of this, the keypad's Paste button cannot be exercised. Tests should be able to supply pasteboard contents when they start a run, so paste-driven keypad behaviour can be checked.

Right now the harness's Run creates a fresh temp folder for each run. It writes contacts.txt there, either from the caller or from the stub under stubs/device, and writes accounts.json from the caller or from the ApiServer stub. Nothing seeds a pasteboard. The stubbed device probably reads its pasteboard from a file in that same folder, which I still need to confirm on the stub side. I'll add an optional pasteboard string parameter that defaults to null and place it last, so every existing call keeps compiling and behaving as before. When the parameter is given, I write pasteboard.txt next to contacts.txt.

When it is null, I write nothing rather than an empty file. That way the stub's behaviour when no file is present is left as it is today. Unlike contacts, there is no shared stub file to fall back on. The tests should pin down two things. Pasting "555 222 0000" shows "(555) 222-0000" along with the matched Anna Haro button. Pasting before choosing France reformats the number as "55 52 22 00 00".